The Concord-based expression evaluator in the debugger integration is hard to read and maintain. It checks whether an evaluated expression threw by testing a hand-written magic bit mask against the result flags, rather than using the debugger API's own meaning for that flag. It also carries a duplicate cast of the stack frame, a misspelled comment, and unclear local names such as "tasks" and "currentlyFails". I want this method cleaned up so its intent is obvious. Behaviour must stay the same: timeouts are still reported distinctly, thrown expressions are still detected, and every other failure still surfaces as an error.

Today `EvaluateExpression` casts `frameObject` to `IDebugStackFrame2` with `as` and then tests the type a second time with `is`, throwing `ArgumentOutOfRangeException` if the test fails. It builds a `TaskCompletionSource`, extracts the `DkmStackFrame`, and queues an evaluation whose callback completes that source. On a failed result, the callback compares the error message against two exact strings, "Evaluation timed out" and the "Function evaluation disabled because a previous function evaluation timed out…" text. If either matches, it sets a `TimeoutException`; otherwise it sets a plain `Exception`. On success it builds a `DebugEvaluatorJustVs17Result`, passing whether the value is an exception. It works that out by casting `result.Flags` to int and masking with a private constant `ExceptionThrown = 0x8000`. Any other outcome sets an exception that carries the error code.

The real problem is that magic number. The flags type is `DkmEvaluationResultFlags`, and it already defines an `ExceptionThrown` member. My private constant copies that value by hand, and nothing ties it to the enum. If the private copy were ever wrong, or the enum changed, the int cast would hide the mismatch. Testing `result.Flags & DkmEvaluationResultFlags.ExceptionThrown` against zero says what is meant and is typed, so the constant and the cast can both go. Before I delete the constant, I need to confirm that nothing else in the class uses it.

For the cast, I'll use a pattern variable, `frameObject is IDebugStackFrame2 debugStackFrame`. That keeps the check and the binding together, and `ExtractFromAD7Object` then receives that variable. The other option was to keep the `as` and null-check it. That would also work, but it changes the shape of the guard more than needed, and the existing comment above it already explains the rule. One edge case: a null `frameObject` fails the pattern exactly as it failed the old `is` test, so it still throws `ArgumentOutOfRangeException`.

The renames are pure readability. `tasks` becomes `resultSource`, because it is a single completion source and not a set of tasks. `currentlyFails` becomes `timedOut`, because that is exactly what the condition tests. I'll also fix "TimeOout" in the comment and reword the flag comment so it no longer quotes a raw bit value. I'm leaving the timeout detection by message text alone. It is fragile against localized or reworded messages, and the nearby comment admits as much, but replacing it is a separate change. The string comparisons stay identical, and so do the `lifetime.OnTermination` calls and the logging.

Every path in the callback still completes the source: a failed result, success, and anything else. The returned task therefore can't hang, and `Timeout` stays as it is. No callers should need to change, because the method signature and the exception types it produces are the same. I should still check that the project references a Concord version whose `DkmEvaluationResultFlags` includes `ExceptionThrown`. I expect it does, since the type is already used via `result.Flags`.

A test should pin down the success path in both directions. A result with the exception-thrown flag set must report a thrown result, and one without it must not, and that should hold when other flags are set alongside. It should also confirm that both timeout messages produce a `TimeoutException`, that any other failure message produces a plain `Exception`, and that a non-stack-frame argument still throws `ArgumentOutOfRangeException`. Driving Concord from a unit test is probably awkward, so much of this may have to be covered by an integration run inside the debugger.